Every house level currently places all the "Movable" places in front of the main camera: the DoorHole and the stairs and floor hole. That lets a player use a place that belongs to the other character's route. Each level should hold only the places its own character moves through. Tapping the other character's place should find nothing, while the level keeps working normally.

Right now the house setup calls Thing for DoorHole, BasementStairs, GroundStairsBase, StairsTop and FloorHole unconditionally, all in the row at height 3.4. Every level therefore gets every place, whichever character is playing. The code already has a girlLevel flag, so I can branch on it. When it is false, only DoorHole is created. When it is true, only the basement stairs, ground stairs base, stairs top and floor hole are created. I keep each place's position as it is, so nothing else in the row shifts.

The puzzle doors below stay unconditional. The PositionBasementStairs marker is still moved in both cases, which is probably harmless, but any rule or script that looks up one of these places by name in the wrong level needs a check. Most likely that shows up as a "no object named" message. The test should start a level from each side and doubletap the other character's place. It should then assert the host logs "no object named" for it, a caption still appears, and no errors occur.